The shop category item still checks timeline states by names that do not match the status set the timelines now use (Inactive, Countdown, InProgress, Cooldown, Finished). As a result, the bundle click, the countdown clock and the cooldown and countdown overlays can disagree with the timeline. Clicking an offer should open its bundle dialog only while the bundle step is in progress. The clock should run during countdown or in progress, and each overlay should match its state. Unavailable buildings should also appear greyed out, and the building requirement symbol and cost check should follow the current requirement and resource conventions.

Today this item compares `timeline.StepStatus` against CLAIMABLE, STARTED and COMPLETED. The timeline classes work in terms of Inactive, Countdown, InProgress, Cooldown and Finished. `UserTimeline` treats InProgress as the phase where a bundle step's in-progress dialog shows. It also derives `NextEvent` from `countdownBefore` in Countdown and from `cooldownAfter` in Cooldown. `UserTimelines` looks for InProgress bundles when finding the one ending soonest and when ending a purchased offer. The shop item has to speak the same vocabulary, or it reacts to states the timeline never enters.

The mapping follows from what each branch means. The click handler opens `FullscreenBundleDialog.ShowInProgress` for a step with a bundle, so it belongs to InProgress, the same state in which `UserTimeline` shows the in-progress dialog. The countdown clock needs a next event, and `UserTimeline` sets one in Countdown and, for timed waits, in InProgress. So `active` becomes Countdown or InProgress. The countdown overlay follows Countdown and the cooldown overlay follows Cooldown. I keep the `time.HasValue` guard because a condition-based wait step in InProgress has no known end time, and `time.Value` must not be read then. Inactive and Finished show no overlay, no clock and no click action. The comments around these branches still use the old names and should be reworded to match.

Three smaller adjustments go with this. `Portrait.SetTemplate` takes `greyscale:!isAvailable` in place of `forceOffLayer`, so a building that fails its requirements, other than cost-only ones, is drawn greyed rather than with its layer forced off. The cost-only check in the number-built path compares against `ResourceType.Custom` where it used RECIPE. Its comment still says RECIPE and needs the same rewording. `All()` on an empty cost list still returns true, so a building with no costs still yields 0. `Requirements.GetBuildingPredicate` gets a third argument, `true`, for the multi-button's `RequirementSymbol`. I probably need to confirm what that flag means in the requirements code before relying on it.

I considered mapping the old names onto the new enum with aliases instead of touching every call site. The comparisons here are few and the meaning of each branch is clearer with the real names, so I rename them directly. Other readers of `StepStatus` elsewhere in the project still need a look for leftovers.

A test should put a timeline with a bundle through each status. In InProgress the click opens the dialog, and in any other status it does nothing. The countdown container is active only with a next event in Countdown or InProgress. The cooldown overlay shows only in Cooldown, and the countdown overlay only in Countdown. A building whose costs are all Custom returns 0, and an unavailable building's portrait is greyscale.